Calibrating an overlay with corner points breaks today. If I place one point at the top-left, one at the top-right and one at the bottom-left, some pairs share an image row or column. The calibrator and the track viewer then divide by zero and compute garbage or NaN borders. The command-line tool also accepts points that all lie on one row and writes a useless file. Such corner layouts should calibrate correctly. Points that cannot give both latitude and longitude should be rejected before anything is saved.

Both overlay classes compute the image borders in Recalculate by looping over every point pair and averaging per-pair estimates. Each pair adds to latMin/latMax, divided by the Y distance, and to lonMin/lonMax, divided by the X distance. One shared counter counts the pairs. When two points share a Y or an X coordinate, the divisor is zero. That yields infinity or NaN, and it poisons the whole average even when other pairs are fine. So corner points, which naturally share rows and columns, break it.

My fix is to keep one counter per axis. A pair adds to the latitude average only if its Y distance is non-zero, and to the longitude average only if its X distance is non-zero. If no pair qualifies on an axis, the division is 0/0 and gives NaN. So CanCalculateCoordinates should also require latMin and lonMin to be non-NaN. Recalculate can no longer gate on CanCalculateCoordinates, because that would be circular, so it checks the image and point count directly. The command-line Program should then throw when CanCalculateCoordinates is false, before SaveToFile, so no file is written.

While testing reloads I also want LoadFromFile in the calibrator to Reset first, so a second load replaces the points instead of adding to them. Both loaders should close the XmlTextReader when they fail.

Tests should pin down three things. Two points on one row must fail in Main, and no file may appear. A 400x300 image with three corner points, loaded twice, must hold 3 points. Its centre pixel must map to about the midpoint coordinates in both classes. The core class uses a latitude projection, so its latitude gets a looser tolerance.